The source files in the Zapotrz project open with long lists of using directives, and many of those namespaces are never referenced. The clutter hides each file's real dependencies and makes the headers noisy. Each file should import only the namespaces it actually uses, and behaviour should stay the same.

In the file under the Zapotrz.Parametry_edytor_dokument_EDYC namespace, the header imports KMPRuntime.Cmd, KMPRuntime.StdFun, KMPRuntime.Sys, KMPRuntime.Window and Zapotrz.EKRAN, and probably nothing in the file refers to them. I plan to keep Attribute, Data, Flow and Lang from KMPRuntime, System.Windows.Forms and the other System imports, and the Zapotrz imports for iZapisz_START_pozycja_menu_PR, Odczyt_LOKALIZACJA_EDYTORA and Odczyt_LOKALIZACJA_DLL, since the code calls into those. Removing a directive is safer than adding aliases or qualifying names, because no call site changes.

The risk is a directive that looks unused but still matters. It could supply an extension method or a type whose simple name would otherwise resolve somewhere else, or become ambiguous once the directive is gone. The same cleanup applies to many other files, for example Window, Widget, Print and alias imports such as Z = Zapotrz.Class, so each removal needs the same check. The test is that the whole solution still compiles with no new errors or ambiguity warnings, and that the existing behaviour tests still pass.